The My Wealth Android screens that host a web view misbehave when the page's JavaScript calls back into the app. Toast alerts and event-data loading triggered from JavaScript can crash or fail to appear. Repeated loads also leave stacked "Please wait..." spinners on screen. Alerts and event loading should work reliably from the web page, with only one progress dialog showing at a time.

Methods exposed through JavascriptInterface/Export, such as ToastMessage, run on the WebView's JavaScript thread, not the Android UI thread. ToastMessage calls commFunction.ShowAlert straight from there with the stored context, which probably builds a dialog and so touches UI off the main thread. The method near line 620 fills eventModel and then calls GetEventData directly. That call probably comes from the same kind of callback path, and GetEventData shows a ProgressDialog and starts a Thread, so it also needs the UI thread. I marshal both calls. In ToastMessage I cast context to Activity and use RunOnUiThread. In the activity code I call this.RunOnUiThread around GetEventData. The cast assumes the interface is always built with an Activity, which I should check.

Before ProgressDialog.Show, the existing progressDialog field may still point at a dialog from an earlier call. Reassigning it leaks that dialog on screen. So I dismiss any non-null dialog first. To test this, a JavaScript toast call should show the alert without crashing, and two event loads in a row should leave a single spinner that closes when loading ends.